The hit-classification helpers in ArrowHandler (IsHitOnTarget, IsHitOnCharachter, IsHitOnEnviroment) call their parameter mHitObjectName and their result flag mfDidHit. They actually compare the value against tag arrays, not object names, and the flag is a bool, not a float. Anyone reading the code can wrongly assume name matching. The names should say what the code really does, and should match the equivalent helpers in ChallengeManager, with no change in behaviour.

In ArrowHandler, each of the three private helpers takes a string and loops over its array: _targetTagsToCheck, _charachetrTagsToCheck or _enviromentTagsToCheck. It sets a local bool to true on the first equal entry, breaks, and returns the flag. An empty array leaves the flag false. The logic is right. The parameter name mHitObjectName is wrong, because every comparison is against tag arrays. The "mf" prefix on mfDidHit also clashes with the "mb" prefix used for bools in the same codebase, for example mbIsHitOnTarget in ChallengeManager.

I'm renaming the parameter to mHitObjectTag and the local to mbDidHit in all three methods. Adding a comment saying "this is a tag, not a name" would be the weaker fix, because the misleading identifier would stay in every signature. ChallengeManager's versions get the same parameter rename. Their doc comment currently warns that the parameter is compared against tags; once the name says so, that warning is redundant and can be cut back to the empty-array note. Their inline "object name" comments become "object tag".

Parameter and local names are private to each method, so callers need no edits. The callers probably already pass something like a collider's tag, but I still need to check each call site to confirm it passes a tag and not gameObject.name; otherwise the rename would hide a real bug. No behaviour changes. A test would only need to pin down the existing contract: an exact tag match returns true, a non-match returns false, and an empty array returns false.